The SCADA simulator's baseline scenario choices are wrong. The simulator should offer, and stay enabled for, scenarios whose EpaNetEngine time analysis type is extended period (EPS). Today it decides by the calculation type being pressure-dependent extended instead, so the list and the command's enabled state follow the wrong option. The list should also reload when scenarios are added or deleted, and today that does not seem to happen. Users need to pick any EPS scenario as the baseline, and the choice must stay accurate as the project changes.

The command's enabled predicate looks up the baseline scenario's EpaNetEngine calculation options. It reads the "CalculationType" field and enables only when the value is EpaNetEngine_CalculationTypeEnum.PressureDependentExtended. The scenario list is built the same way. It walks every calculation options element, collects the IDs whose calculation type is PressureDependentExtended, and keeps each scenario whose CalculationOptionsID("EpaNetEngine") is in that set. The comment above the list builder says the intent is "extended period", but the field being tested is the calculation type, not the time analysis. That is the cause: an EPS scenario with another calculation type is left out and disables the command. The application-side doc comment about the property grid has the same mix-up, since it calls the EPS check a calculation type check.

The fix is to read the "TimeAnalysisType" field and compare against EpaNetEngine_TimeAnalysisTypeEnum.EpsType, in both the predicate and the list builder. The same value has to drive both, or a scenario could appear in the list and still disable the command. I keep the structure as it is and do not add a second check. Requiring both pressure-dependent and EPS would still exclude valid baselines, and the description only talks about extended period. The dictionary stays keyed by calculation options ID, not scenario ID. Scenarios that share one options element are then all kept through the single ContainsKey lookup. I also keep reading the field inside the predicate rather than caching it, because the time analysis type can change after the baseline is chosen.

The refresh handler in ModelingElementEventChannel_ElementsChanged tests e.ElementTypeID against (int)ElementType.Scenario. The element type IDs on this channel are probably ModelingElementType values, so this comparison probably never matches and the list is never reset when scenarios are added or deleted. I need to confirm the two enums really differ there. Comparing against ModelingElementType.Scenario makes the ItemsReset fire as intended. The handler also relies on ElementChangeType.StructureReplace. That member is being added to the framework enum, numbered 21710 and away from the end for merges, and it carries a note that the SCADA simulator listens for it. Whatever raises scenario add and delete events still needs a look to confirm it sends that change type.

Alongside this, a ReferenceItem string type with value 21710 goes into the support enum for the baseline scenario choices, which are scenario labels. The doc comment on the property grid method changes from calculation type to time analysis type. The cast of field.GetValue to the new enum has to hold for every options element, so I should check that the field stores values the cast accepts.

Tests should cover several cases. Set up scenarios with EPS and steady-state time analysis, each with varied calculation types, and check that only the EPS ones are listed, whatever their calculation type. Add two scenarios that share one options element and check that both appear. Switch the baseline's time analysis away from EPS and check that the command disables. Finally, add or delete a scenario and check that an ItemsReset is raised.